In GetBitAddress_Expansion and GetRegisterAddress_Expansion, the local integers are named str1 and str2. That reads as if they hold strings, and it hides which part of the address each one holds. Anyone reading or changing the expansion address parsing has to work out the meaning again. Give these locals names that say what they hold. Behaviour and return values must not change.

Both methods do the same thing. They take the first two characters of pStr as the module part. They take the following characters as the sub-address part: three characters in the bit version and two in the register version. They convert both parts with Convert.ToInt32 and return only the module number as a string. The existing comment points out that the integer round trip drops leading zeros, so "00" comes back as "0", which callers treat as the base unit. The problem is only the names. str1 and str2 are ints, and nothing ties str2 to the module number or str1 to the sub-address. I'll rename them to iModuleNumber and iSubAddress, which matches the Hungarian-style prefix and says what each holds.

I'm keeping the sub-address conversion even though its result is never returned. Removing it would change behaviour, because that conversion throws on non-numeric characters, and callers may rely on that. This is not the place to decide that. Nothing outside the methods changes, since the names are local. A test should confirm that inputs like "00123" still return "0", "05123" returns "5", and bad sub-address digits still throw in both methods.